Dropping MSI files on the viewer fails in several everyday cases. Under a Turkish culture, lower-case ".msi" files are silently ignored. Dragging the form onto itself, or a drop that carries no files, makes the handler crash. After a later drop that contains no MSI, clicking a list entry no longer shows its code. Paths with a typographic apostrophe (’) or an accented letter (café.msi) do not read. When PowerShell cannot be started at all, nothing explains why. Each of these cases should either work or fail visibly, and tests should cover them.

In Form1_DragDrop the handler reads the FileDrop array without checking that it exists. A drop with other data, or with null data, which I'm told Mono passes when the form is dragged onto itself, therefore fails on reading the data or on the array access. The filter calls ToUpper(), which uses the current culture. Under tr-TR, "i" upper-cases to a dotted capital, so "first.msi" never contains ".MSI". Both fixes are small. I return early unless the data is non-null and GetDataPresent(FileDrop) holds, and I switch to ToUpperInvariant. The first MSI of a drop currently forces SelectedIndex to 0. That is wrong once the list already has entries, so I select the item just added, which is Items.Count - 1.

The click handler gates on tmpcount, and DragDrop resets tmpcount to 0 on every drop. A later drop containing only notes.txt therefore makes clicks on existing entries do nothing. The real condition is whether the list has items, so I check ListBox1.Items.Count instead.

getMSI builds a single-quoted PowerShell path by doubling only the ASCII apostrophe. PowerShell also ends single-quoted strings at U+2018 through U+201B, so "Bob’s.msi" breaks the command. I could chain more Replace calls, but a single Regex.Replace over the character class ['\u2018-\u201B] that doubles each match is clearer and covers the whole range. The script file is written with Encoding.Default, which is probably an ANSI code page, and that can mangle characters like é. I write it as UTF8 instead. The part I still need to confirm is how LoadScript reads the file back and whether the encodings agree.

RunScript calls pipeLine.Invoke() with nothing around it. When the pipeline cannot run, the exception escapes the drop. I want the failure caught and a message put in TextBox1 that starts with "The script could not be run:", followed by the reason. I'll also make sure the runspace is still closed on that path.

The tests should fix each case in place. The existing drop test runs under tr-TR, restoring the culture in a finally block, and still expects both MSIs listed, index 0 selected and the first code shown. It then raises OnDragDrop once with a DataObject holding the form and once with null data, and checks that the list still has 2 items and the text is unchanged. The click test adds a drop of only notes.txt before clicking. The apostrophe fact becomes a theory over "it's.msi", "Bob\u2019s.msi" and "caf\u00e9.msi". A new test points PATH at the temp folder, on the premise that with no PowerShell reachable the pipeline can't be invoked. It restores PATH afterwards and asserts the message prefix.